The water-mask preview in the body studio does not say enough. Water pixels are always tinted exactly half-way to pink, so on some textures the overlay is too faint or too heavy to judge. The only warnings cover two extremes: no pixel counts as water, or every pixel does. Anything between those, such as a mask that is suspicious but not all-or-nothing, gets no feedback. I want an overlay whose strength is adjustable, and warnings based on what the mask actually contains, so users can tune the color and tolerance before baking.

Right now the preview loop walks the mask and treats 0 as water. It blends each water pixel with fixed integer averages: red toward 255, green toward 0 and blue toward 200, always at one half. It also counts water pixels. That count drives two hard-coded warnings and disables the bake button when the count is zero or equals the mask length. The half-way blend is baked into the arithmetic, and the warnings know nothing beyond that single count.

For the tint I am switching the three channels to Mathf.Lerp toward the same target colors, controlled by MaskOverlayStrength, so a strength of 0.5 reproduces today's look. The strength should probably stay between 0 and 1. Lerp outside that range would overshoot, and the byte cast would then give wrong values. I am replacing the warnings with a measurement of the mask, WaterMaskStats.Measure(mask, width, height). Taking width and height suggests it can reason about layout, not just totals. I keep the result in _maskLastStats and let BodyLookEditing.WaterMaskWarnings turn it into localized strings. Moving that logic out of the controller makes it testable without UI.

I am leaving the bake gating on the raw water count for now, so bake is still disabled at zero or at all pixels. The new warning rules must still cover those two cases, or the user will see a disabled button with no reason given. The early-return path clears nothing new, so _maskLastStats may go stale there, and I need to check whether anything reads it then. Tests should confirm that WaterMaskWarnings reproduces the empty and full messages and handles the new cases. A pixel test at strength 0.5 should match the old halving, allowing for rounding differences between Lerp-then-truncate and integer division.